The trade history tabs always list every deal they are given, and the realized P/L adds up all of them. Users cannot narrow the history to a period, so finding last week's trades or checking one month's result means scrolling and adding figures by hand. The history filter screen should set a date range that every history tab honours. Each tab should show only deals closed inside that range, realized P/L should cover just those deals, and the summary line should state the range next to the deal count. Changing the range should update open tabs straight away, without a reload.

Today `HistoryTabViewModelBase.SetDeals` copies whatever it receives into `_deals`, sums `NetPL` into `_realizedPL`, stores the account total, raises `FilterDescriptionString`, and sorts. The description only says "{count} deals". Nothing narrows the list by date. The base constructor gets just an `ILoadingStatusProvider` for its `LoadingStatusViewModel`, so the tab has no way to reach any shared filter state.

The period should live in one place that the filter screen edits and every tab reads. That place is a filter object on the shared trade services, built with a clock that converts to user time. So the base constructor takes `TradeServices` instead of the loading-status provider and passes the same object to `LoadingStatusViewModel`. That probably works because the services already expose loading state (they carry `IsLoadingChanged`), but I need to confirm it compiles. Every subclass constructor that passes a loading provider today has to change as well. I keep filtering in the base `SetDeals` rather than in each subclass's load code, so each tab gets it without doing anything. I also keep the unfiltered input in `_allDeals`. When the filter's `PropertyChanged` fires, I reapply it to that list and reuse the current `_realizedTotalPL.Value` as the account total, instead of going back to the server. The tab subscribes in the constructor, and `Dispose` has to unsubscribe. The services outlive the tabs, so a missing unsubscribe would keep dead tabs alive and still reacting to the filter.

The edge cases decide the predicate. Deals are matched by the date part of `ClosingTime`. A deal with no closing time is always kept, because there is no closing day to test. Each bound is optional: a missing `FromDate` or `ToDate` leaves that side open, and both bounds are inclusive. The description shows the range only when both dates are set. Otherwise it falls back to the plain count. Realized P/L now sums only the deals that pass the filter, while the account total stays unfiltered.

Tests should cover the following. A deal closed on the from date and one closed on the to date are both included, and deals one day outside are excluded. A deal without a closing time survives any range. Setting only one bound filters on that side only. Changing the filter after `SetDeals` re-filters and re-sorts without new input, keeps the account total, and updates `FilterDescriptionString`. After `Dispose`, a filter change no longer touches the tab.